The end-of-round code for the classic mode is hard to read because several names say the opposite of, or something other than, what they hold. The flag passed to EndGame is called as if it meant "the human was killed," but it is false exactly when the human is dead. The two reward amounts are named as if they were coins for a win and for a loss. The sorted player list and the win-rate value have vague names too. Please make these names match their meaning, and drop any import that is no longer used. Gameplay, rewards and saved values must stay exactly the same.

The elimination check sets a local to true, flips it to false when the player's GameObject is inactive, and passes it to EndGame. That value is really a "bypass revive" switch. When it is false, a human death can still offer a revive. When it is true, a round ended by the bots being eliminated goes straight to the results. The current name, isRealPlayerKilled, reads the wrong way round, and a comment has to apologise for it. I'll name the local bypassRevive, matching how EndGame uses it. Then the comment only needs to state the rule and no longer has to explain the name.

In EndGame, winCoins and loseCoins don't mean win or loss at all. The rank switch sets both from the human's position in allPlayersSortByScore. Only loseCoins goes into tk_coin, into the Tracker payload and into the screens as the coin amount. winCoins is the other reward passed to ShowChestScreen and ShowResultScreen, probably the experience value. I still need to check how those screens use their parameters before I commit to experienceGain and coinGain. The ten-minute buff comment also mentions a coin boost even though both values are boosted, so "reward boost" is more accurate. allPlayers becomes sortedPlayers, because its order is what gives playerRank and the reward tier. resultPercentage becomes winRate: it is a fraction such as 0.75, not a percentage, and it is saved under wr_classic_play.

This should be a rename, not a restructure. The code also invites folding the repeated rank cases, 3 and 4 and then 5 through default, into fewer branches, or pulling the reward table out. I'm leaving that alone so the review stays about naming and the reward values stay easy to compare line by line. I'll remove the second cast in the win-rate division, since casting newTotalWins to float already makes it a float division. This only holds if totalPlay is a numeric type that converts to float, and I should confirm that from its declaration. The UnityEngine.Events using looks unused, so I'll remove it, though the build has to confirm that.

The behaviour to keep includes several edge cases. The buff adds a quarter using integer division, so 2 or 3 gain nothing, and renaming must not change that order of operations. The rank loop still breaks on the first non-bot entry. The revive path must still depend only on player.gameObject.activeSelf, with the inverted meaning kept: false means a revive can be offered. If either reward name is swapped by accident, coins and experience would trade places, and the compiler would not catch it because both are ints.

Other files need the same kind of clean-up. That means misleading locals in the snowman spawner and the corner trigger, unused usings, and the bot AI's saved-layer fields and a garbled doc comment on GoTo. Nothing outside this method reads these locals, so no callers change. EndGame's parameter name itself deserves a look, to make sure it matches.

A test should pin down that each rank from 1st to 6th and beyond gives the same two amounts as before. It should check that the larger of the pair under an active buff is what lands in tk_coin and the Tracker payload, and that wr_classic_play still stores wins divided by plays, for example 3 of 4 giving 0.75. It should also check that a dead human still reaches the revive offer on the first end-of-round call, while the bots-eliminated case skips it.